In the Ending component, the field holding the on-screen text component is named `checkpoint`. That name reads like a checkpoint object or position, not a UI label. Give it a name that says it is the checkpoint text display, so the fade-out and end-message code reads clearly. Behaviour must stay the same.

The Ending component keeps a private TMP_Text field called `checkpoint`. Start fills it from the object tagged "CheckpointText". Once the fade image's alpha drops to zero, FixedUpdate sets its text to "Congratulations! You beat the game!". The problem is only the name: `checkpoint` suggests game-state data, so a reader of FixedUpdate has to look back at the declaration to learn it is a label. I'm renaming it to `checkpointText`, which matches the tag it is looked up by and mirrors how `fade` names the Image it holds.

The field is private and not marked SerializeField, so no serialized data or inspector references depend on its name. The rename only touches the declaration, the assignment in Start and the one use in FixedUpdate. The tag lookup, fade timing and message text stay as they are. No test is needed beyond confirming the project still compiles and the end message still appears after the fade.